The simulation code that builds the new planning entries carries `using` directives it no longer needs and a redundant `(int?)null` cast when setting `SubResStrategy`. This adds warnings and makes real dependencies harder to see. I want it cleaned up with no change in behaviour.

Four namespaces are imported here but apparently unused by this file: `Calendars.Configs`, `ProductionOrders.Boms`, `PlanEdition.PlanTaskVersions` and `WipTasks`. I'm dropping them, as I'm doing for similar leftovers elsewhere. The catch is that a `using` can be needed only for an extension method or an attribute, so a text search is not enough. A full build is the real check that nothing relied on them. I keep the `using` directives that remain, such as `SpecialTimes`, `Common` and `PlanValidates`.

In the new-object initializer, `SubResStrategy` is set to `subRes == null ? (int?)null : subRes.SubResStrategy`. Plain `null` should be enough there. That holds if `subRes.SubResStrategy` is probably already `int?`, or if the language version allows target-typed conditionals. If it turns out to be a plain `int` on an older compiler, the bare `null` will not compile, so I need to confirm the property type. The behaviour must stay the same: null when `subRes` is missing, otherwise the sub-resource's strategy. A simple check would build a case with and without a sub-resource and assert both values.